Forms that show a loaded device file in their title, and exports that write a file name into a header, each cut the name out of the path with their own backslash-splitting code. A path that uses forward slashes would show the whole path. I want every place to show just the file name, handled the same way.

In frmHygroStat, MenuItem110_Click splits OpenFileDialog1.FileName on "\"c into StrArr and takes the last element as Displayname, which then goes into Me.Text after a successful Cmd.LoadHygroStat. It only recognises the backslash, so a forward slash or a drive-relative form like "C:file.dat" is not treated as a separator. The same split-and-take-last idiom is repeated in frmsys, frmFlex, frmDigiInterface, both frmAlarmCard2 load paths, the GenerateHeader functions of frmGplLog, frmGplLogFG2 and frmRoPcbLog, frmEvent and frmHygroLab. I'll replace each copy with IO.Path.GetFileName rather than write a shared helper, because the framework call already knows every directory separator.

A name with no separator still comes back whole, and the title format stays the same. StrArr and the similar arrays are no longer needed, so I'll drop them. Path.GetFileName probably rejects invalid path characters, but these calls sit inside Try blocks. A test should check that "C:\Sys\A1.DAT" gives "A1.DAT", a bare name is unchanged, and a forward-slash path yields only the last segment.